Panels that set up focus through UIFocusableComponent.CreateAndSetFocus each pass a different OperationMode value, such as kDrag, Auto, STAY, TARGET or PAD, and no convention is followed. The valuable-item confirmation window and the other panels should all use the standard NORMAL mode so focus behaves the same everywhere.

The valuable-item confirmation window builds its focus set from three objects: m_drag_collision and the parents of the cancel and OK button labels. It calls CreateAndSetFocus with OperationMode.kDrag. The comment above the call says the focus covers the drag area and both buttons in drag mode. Many other panels call the same helper with a wide mix of enum names: Mode2DSwipePanel, WindowType, LONG_PUSH, Mode_1, PARENT, SCROLL, CHILDREN, INPUT_KEYCODE, and a lowercase-style Normal. Some of these names are unclear, and they probably are not separate real behaviours. I am standardising on OperationMode.NORMAL across all of these call sites rather than trying to make sense of each mode one at a time.

In this file I keep the same object array and the same owner gameObject, and change only the mode. The comment still says "drag mode", so it should be reworded. I also need to check whether the enum still needs its old members after this, and whether any other callers rely on them. A test should confirm that the three focus targets still receive focus under NORMAL and that navigating between them works as before.